Each scene builder creates its "off until played" tweens in its own way. The main menu adds the component and disables it by hand, and the settings, results and track picker builders each keep a private helper or wrapper that does much the same thing. Because the steps are repeated, it is easy to forget one, such as disabling the tween or setting its duration. I want one consistent way to create these tweens in every scene, with the same behaviour as today.

In the main menu builder, the screen fade is created by adding a TweenAlpha, setting from and to, setting duration to 0.25, and setting enabled to false. The ring's pulse TweenColor and the Store badge's TweenAlpha are added and disabled the same way, but no duration is set on them, so they keep whatever default the component has. Elsewhere the settings code has AcTween, which takes a duration and disables the tween. The results code has ArTween, which always uses 0.3 and disables the tween. The picker wraps AddComponent in Quiet. All of these live in the same partial class Scenes, so they are copies of one idea under three names.

I could reuse AcTween everywhere, since partial classes share statics. Its prefix, though, ties it to one scene. A single neutrally named generic helper in the shared part of Scenes reads better, and it lets me delete AcTween and ArTween outright. Where the results code relied on ArTween's hidden 0.3, I pass 0.3 explicitly so the value is visible at the call site. I still need to check whether Quiet does anything beyond disabling before I replace it, and whether other files still use it.

The risky edge is the pulse and badge tweens, which never had a duration set. The helper's form without a duration must leave the component's default alone rather than apply some fixed value. I'll check its default parameter. A test should build the main menu and confirm three things: every tween created this way starts disabled, the fade keeps its 0.25 duration, and the pulse and badge durations are the same as before.